Importing a contacts CSV saved from Excel on a Chinese Windows machine gives garbled names, companies and titles, so the created cards are useless. The import should read such files correctly while still handling UTF-8 files that carry a BOM.

Right now bnt_Import_Click reads the chosen file with File.ReadAllLines(l_dialog.FileName). That overload assumes UTF-8 when it finds no BOM. Excel's plain "CSV" save writes in the system ANSI code page, not UTF-8, so on a Chinese system the 姓名, 公司 and 职位 fields decode into mojibake. The phone number is ASCII and probably survives, which would hide the problem in a quick check.

I will pass Encoding.Default to ReadAllLines, which is the ANSI code page on .NET Framework. BOM detection still runs, so a UTF-8 file with a BOM still reads correctly. A UTF-8 file without a BOM would now decode wrongly, and I am accepting that, because Excel output is the common case here. I will also note this in the method's comment. A test should import an ANSI-encoded CSV and a BOM-marked UTF-8 CSV, and check that the Chinese fields of both come through unchanged.